When a run ends in the MidLevel mode, the game-over screen offers no reward card at all: only Endless gets the coin card and HighLevel the gem card. MidLevel players should be offered the same coin card as Endless, so every mode ends with a reward offer. The two free-video gem buttons on this screen must also keep building their ad callback in a form that compiles against the current AdCallbackGem constructor.

The game-over code fills texPath only when CurrentGameMode is Endless. The comment above it says that outside Endless and HighLevel the array stays empty. GameMode has three values: Endless, HighLevel and MidLevel. So a MidLevel run falls through with an empty array and the switch that picks a card never has anything to show. The fix is to flip the condition to "not HighLevel". I could add MidLevel next to Endless instead, but the rule I actually want is that HighLevel pays gems and every other mode gets the coin card. Written that way, a future mode gets the coin card by default and doesn't end up empty again. The HighLevel path itself is probably left alone; I still want to check it once. I'll rewrite the comment to state this rule.

Inside the coin branch, the fourth entry is still the demoPlayPath constant, and its sprite still comes from _demoPlayPath. So MidLevel now also reaches the try-this-tank case. I need to check that _demoPlayPath is set before this point in MidLevel too.

The two "Dam_Freevideowatch" calls build AdCallbackGem with named arguments, source: and action:. I'll pass the arguments by position instead, with an explicit leading 0, to match the constructor as it currently stands. What that 0 means in AdCallbackGem still needs a look, so it doesn't change the reward. The gem amounts, 25 and 25 × times, stay as they are.

A test should drive gameover in MidLevel and check that the coin card appears, that Endless still shows it, and that HighLevel does not.